The donation trigger checks Belvito's game state against a bare 1004. It is hard to tell that this means the user-control phase, and it will silently break if that state's value changes. The check should use the named user-control state so its meaning is clear and stays in sync.

In HitDonationLeft's trigger handler, a Money object is accepted only when BelvitoQuettaScript.gamestate equals 1004. Once accepted, it goes to receiveLeftState, is stored as nowMoney, and the donation total and text are updated. The literal tells a reader nothing and ties this script to one number. BelvitoQuettaScript probably already defines GAME_STATE_USERCONTROL for that phase, so the cleanest fix is to compare against that constant instead of adding a separate one here. Before relying on it, I still need to confirm that it is public and equals 1004.

The behaviour should not change: the same Money name check and the same state gate apply. The header comment should also stop quoting 1004 and name the state instead. Other triggers, such as a right-hand counterpart, probably repeat the literal and need a look too. A test should pin down that money is accepted only in the user-control state.